The workflow demo page and its print paginator have three problems. After a link is stretched or a node is resized, the item comes back in the default model stroke instead of its own colour, so any custom stroke is lost. The page subscribes to stretching and resizing notifications in a way that keeps the control alive after the page is gone. Printing assumes the diagram starts at 0,0, so items at negative coordinates are cut off and the page count can be wrong. Items should keep their own strokes, the page should not leak, and printing should cover the whole diagram.

Today the WorkFlow constructor gets descriptors for AddFlow.IsStretchingProperty and AddFlow.IsResizingProperty and calls AddValueChanged on addflow straight away. Nothing ever removes these handlers. A DependencyPropertyDescriptor value-changed subscription holds a strong reference to the watched control, so once the page is navigated away from, the AddFlow and the page behind it stay reachable. The handlers also restore strokes from af.LinkModel.Stroke and af.NodeModel.Stroke. So a link or node that had its own stroke comes back in the model stroke after a drag, and its colour is lost.

For the leak, I keep the two descriptors in fields and look them up once in the constructor. I attach the handlers in WorkFlow_Loaded and remove them in a new Unloaded handler. Pairing Loaded with Unloaded means a page that is unloaded and loaded again gets one subscription each time, not two. I keep the null checks because FromProperty can return null. The state diagram page has the same pattern, so it gets the same treatment, with the same comment about the descriptors keeping the control alive.

For the strokes, I could keep reading the model brush, but that is exactly what drops per-item colours. Instead I record the stroke at the moment the drag starts. IsStretchingChanged fires once when stretching begins and once when it ends. When af.IsStretching is true I save link.Stroke into a field before painting it red, and on the second call I write that saved brush back. Only the first selected link is touched, so a single field is enough. Resizing can affect every selected node, so I keep a Dictionary from Node to Brush. I fill it on the starting call and read from it on the ending call. This adds System.Collections.Generic. The restore relies on the selection being the same at the end of the drag as at the start. Entries are overwritten on each new resize rather than cleared. That is harmless for correctness, but it does keep old nodes referenced by the page.

The paginator in this file builds rc from addflow.Origin and addflow.Extent. It then counts pages from rc.Right and rc.Bottom and lays out page x,y starting at 0,0. If Origin is negative, anything left of or above zero never lands on a page. I store rc.TopLeft as an origin field, count columns and rows from rc.Width and rc.Height, and offset each page's source rectangle by origin.X and origin.Y in GetPage. The truncate-and-add-one rule stays, so an exact multiple still gets a spare column or row, and I update the comment to talk about width. When the origin is positive, the pages now start at the content instead of at 0,0. That trims leading blank space but does not lose anything.

The other demo pages change alongside for their own reasons. The context handle click now ignores links instead of passing null to ShowNodeDialogBox. A duplicated AddLink is removed. A mis-targeted detour link is fixed. None of that touches this file's logic.

Tests should pin several things down. Give a link a non-default stroke, stretch it, and check the stroke afterwards is that brush and not LinkModel.Stroke. Do the same for several selected nodes with different strokes through a resize. Unload and reload the page, then check that a stretch raises the handler only once, and that after unload the handlers no longer fire. For printing, place a node at negative coordinates and check it appears on the first page. Also check the page count follows the extent's width and height, including the spare page on an exact multiple.